When a login comes back as banned, wait-listed or locked, the player currently gets the generic server-error screen with hard-coded English text ("This account is banned", and so on). These are not server errors. The player should instead see the login error popup with the proper localized message for each case: an indefinite ban, the wait list, or the locked account's contact-us text. The flow should stop there.

Right now the Banned, WaitListed and LockedOut branches of the login-state switch each build a `model.Result.Error` from an English literal and pass it to `ErrorGameMode.onResultDisplay` with `ErrorType.ServerError`. That presents an account status as a server failure. It also skips localization, since the locale already has strings for these cases: `login_client_banned_indefinite_msg`, `login_client_waitlist_msg` and `login_client_banned_contact_us`. The three branches only differ in the message, so I want a single static helper, `showBlocked(int message)`, that takes the locale id. It clears whatever popups are up through `popupManager()` and then shows an `ngui.LoginError` built with that id and no callback. The show call passes `true` for the boolean argument and `onResult()` as the completion handler, so nothing continues the login afterward.

Mapping LockedOut to the contact-us string rather than a separate locked message is a judgement call. Whether that wording suits a locked player still needs a look. Clearing popups first matters because a lingering popup could otherwise sit on top of or under the error. A test should drive each of the three states and check three things: the matching locale id reaches `LoginError`, the popups are cleared before it is shown, and `ErrorGameMode` is no longer invoked for these states.